The ride controller decides which sensors to read (speed, heart rate, power, cadence) using its own names for device states and sensor types. Those names no longer match the connection state and sensor types that the device list and the ride view now use. It should pick sensors the same way the rest of the app does: only devices that are actually connected, with a dedicated power sensor preferred for power and a cadence sensor, then a speed-and-cadence sensor, preferred for cadence. Otherwise a ride can read the wrong device or none at all.

Right now the controller's sensor properties each filter `_antConnector.discoveredDevices` on `DeviceState.Paired` plus an interface check. Speed and heart rate take the first match in discovery order. Power prefers a device whose `Sensor` is `SensorType.Power`, and otherwise falls back to another matching `IPowerDevice`. Cadence prefers `SensorType.BikeCadence`, then `SensorType.BikeCadenceAndSpeed`, then any `ICadenceDevice`. The class summary and the inline comments also describe the sensors as "paired".

The device state and sensor type enums are being unified into one set under the model's Enum namespace, with PascalCase members. The ride view moves from `CONNECTED`, `POWER`, `CADENCE` and `FITNESS_MACHINE` to `Connected`, `Power`, `Cadence` and `Trainer`. The device view model now treats `Disconnected` or `Searching` as the states from which a connect starts, where it previously used `PAIRED` and `SEARCHING`. It also maps `ER1` to `Trainer` and `ES` to `SpeedCadence`. The sibling controller that sends resistance commands moves from `Paired` and `Control` to `Connected` and `Trainer`. This controller has to follow suit. Its `Paired` filter probably does not correspond to "actively connected" under the unified meaning, and its cadence type names have no direct counterpart. The clean fit is `DeviceState.Connected` for every filter, `SensorType.Cadence` for the dedicated cadence sensor, and `SensorType.SpeedCadence` for the combined one. The file also needs the Enum namespace import.

I could keep local aliases or a mapping layer so this file keeps its old names. That would only keep two vocabularies alive when the other consumers are switching outright, so I'll rename in place. I'll also update the summary and the comments to say "connected", so the documented rule matches the filter. Nothing else changes. The preference order, the first-in-discovery-order choice for speed and heart rate, and the power fallback all stay as they are. The early `return null` guards before each lookup are untouched as well.

For edge cases, a device that is still searching or connecting must not be picked up. That was probably part of why `Paired` was wrong here, and the `Connected` filter now excludes such a device. When both a dedicated cadence sensor and a speed-cadence sensor are connected, the dedicated one must still win. I still need to check the rest of the cadence property past the speed-cadence step, since the comment promises a final fallback to any connected `ICadenceDevice`. I also need to check that every other reference to the old enum members in the project compiles against the new set.

A test should pin down several things. With a cadence sensor and a speed-cadence sensor both connected, the cadence property returns the cadence sensor. With only the speed-cadence sensor, it returns that one. A power device typed `Power` beats another connected `IPowerDevice`. A matching device that is not in the `Connected` state is never returned for any of the four properties.